The service entry site shows each entry sheet together with its purchase order, and the engine hands back the PO as a `PODetails` object. Today `PODetails` holds only the down-payment view of the PO (its header and items from `BAPI_PO_GETDETAIL1`). The site's pages still expect the full PO detail under its long-standing names: `POHeader`, `POAddress` (the vendor address, typed as `GetPODetails.BAPIADDRESS`) and `AccountAssignment`. One object should carry both views, so the pages work without change and the down-payment due date and amount behave as before.

`PODetails` currently derives from `HelperBase`. Its constructor loads the PO through an RFC function before it stores the number, so a failed SAP call throws before anything is kept. It exposes `Items` as a list of `CommonRfcStructure`. `GetItem` looks an item up by exact `PO_ITEM` match. When the header leaves them empty, the down-payment due date and amount are worked out from the items: the earliest item date and the sum of the item amounts. There is nothing for the vendor address, the `BAPI_PO_GETDETAIL` header or the account assignments. A page that reads a sheet's PO therefore has no way to reach them.

`PurchaseOrderInfo` already wraps `BAPI_PO_GETDETAIL` and exposes `Header`, `Address` and `ItemAccountAssignment`. I want `PODetails` to derive from it and pass the PO number to `base(poNumber)`, rather than call that BAPI a second time inside this class. With that, the base load runs first, so a failure there also throws before this constructor stores anything.

The base class probably has its own `Items`, so I rename this class's list to `POItems` and point `GetItem` and both down-payment calculations at it. The class's own `Header` seems to be the `GETDETAIL1` structure, since the down-payment code calls `GetString` on it and that should stay as it is. For that reason `POHeader` reads `base.Header` explicitly. `AccountAssignment` simply returns `ItemAccountAssignment`.

`POAddress` takes more work. The pages want `GetPODetails.BAPIADDRESS`, which derives from `SapConnector.BAPIADDRESS` but adds nothing. The base's address instance can't be downcast to it, so I create a new one and copy every writable property of `SapConnector.BAPIADDRESS` across by reflection. Read-only properties are skipped, and since the copy is made on each access, a caller that changes it leaves the base's data untouched. Any caller that uses the old `Items` name has to switch to `POItems`; I still need to search the solution for those.

Tests should load a PO through the entry-sheet profile and check several things. `POHeader` should match the base header. Every address field should come through into `POAddress`. `AccountAssignment` should be the base table. When the `GETDETAIL1` header leaves the down-payment fields empty, the due date and amount should still come from `POItems`.